Several forms and interop classes in the add-in, including the vacation notice dialog, are cluttered with explicit casts that do nothing. Examples are casting `null` to the target type, casting a string array to `object[]`, casting a `string` to `object` before a log call, and casting integer settings to `decimal` before comparing them with NumericUpDown bounds. These make the code harder to read and review. The redundant casts should go, so that each statement shows what it actually does. Behaviour must stay exactly the same, including log output, control values and range checks.

In `VacationNoticeDialog`, local variables and fields are set to typed nulls such as `(MailFilterConfig) null`, `(string[])null` and `(MailFilterRule)null`. The ternary that builds the from/till tests ends in `(MailFilterTest[]) null`. The e-mail address array goes into `Items.AddRange` as `(object[])eMailAddresses`. `ActionCmds[0].Days` is cast to `Decimal` before it is assigned to the NumericUpDown. `"currentdate"` is cast to `object` for `Logger.Verbose`, and the `OXException` is cast to `Exception` for `Tools.LogException`. In every case the compiler already infers the same type or applies an implicit conversion. The casts add nothing and make the code look as if it depends on them.

Each removal has to keep the same meaning. A typed null in an assignment, or in a ternary whose other branch has a concrete type, takes that type anyway. A `string[]` converts implicitly to `object[]`, and integer values widen to `decimal` implicitly, so `Days` keeps the same value, provided it is an integer type as I expect. The risky spots are overload resolution and generic inference. If `Tools.LogException` or `Logger.Verbose` has an overload that takes something more specific than `Exception` or `object`, dropping the cast could route the call elsewhere. Those signatures still need a look before I touch them. I am deliberately not rewriting the surrounding logic, such as the `supportFromTill` caching or the checked-address matching. This is a readability cleanup only.

The same cleanup applies in other files. The settings form compares `SyncMsgMax` and `PollingInterval` with decimal `Minimum`/`Maximum` values. Implicit widening keeps those comparisons exact, and the fallback assignment of 50 stays in range. In `OXSimpleFolder` the `cond ? (OXSimpleFolder)null : this` log arguments become `cond ? null : this`. That still passes null on `PR_DISPLAY_NAME` reads, which the comments say must not change. There, the `Parent as SYTENOR.IOXSimpleFolder` conversion in the parent-folder getter also goes. This is another place where I need to confirm that `Parent` already has a type the constructor accepts, and that no other constructor overload gets picked.

The point of tests here is that nothing changes. The vacation dialog should still list the server's addresses and fill subject, text and day count from the first vacation rule. It should still log the currentdate detection message. The settings form should still fall back to 50 for an out-of-range `SyncMsgMax` and clamp an oversized polling interval.